Our code refers to our own types through the partial prefix `Api.V23`, which only resolves through outward name lookup. If any nearer `Api` namespace or type becomes visible, these references stop compiling or bind to the wrong thing. References should resolve to the intended types no matter what names are in scope.

In the material-condition parsing, the switch on the first character of `matCondGroup` maps `MaximumMaterialChar`, `LeastMaterialChar` and `RegardlessOfFeatureSizeChar` to `Api.V23.MaterialCondition.MMC`, `LMC` and `RFS`. Inside `namespace OblaLio.Api.V23`, the compiler finds `Api` only by walking outward through the enclosing namespaces. Any closer symbol named `Api` would change what this binds to, and so would one brought in by a using directive. The prefix is probably there in the first place because a bare `MaterialCondition` could collide with a member of the same name. The `materialCondition` out parameter is close by. So I can't just drop the qualifier.

Prefixing with `global::OblaLio.Api.V23` keeps that disambiguation and makes lookup absolute. A using alias would be a second thing to keep in sync. The same `Api.V23.` pattern shows up elsewhere, in `PartHelper`, `Modeler.Body`, `Moniker`, `SketchHelper` and `Accuracy.LinearResolution`, and I'll convert those the same way. Runtime behaviour should stay identical, so a test only needs to pin down that each character still yields the same enum value and that unknown characters still go to `TryGetHelper.Failed`.